The camera class in the protocol model has no way to record whether a camera is allocated to a configuration, which gating group steers it, or its name. Callers that build or show camera setups need these values, kept alongside the existing location addresses, with change notification so bound views refresh.

Today the camera class carries its LocationID and exposes it under the aliases RoomLocationID and StackLocationID. It has nowhere to store the allocation flag, the gating group's device address, or a name. Related classes are getting the same kind of data: dividers get subroom and GPIO addresses, and references get output and exclusion addresses. So I am adding three properties to the camera: IsAllocated, GatingGroupStackLocationID and Name. Each one is a backing field with a getter and a setter that raises OnPropertyChanged.

I follow the convention the sibling additions use rather than the LocationID pattern, whose setter elsewhere stores values unchecked. Nulls become an empty CLocationID or string.Empty, so readers never have to null-check. The defaults are false, an empty location and an empty string. Serialization or copy code for cameras probably needs these fields added, and that still needs a look. A test should check that assigning null gives the empty defaults and that every set raises PropertyChanged with the matching property name.